The per-report last-refresh lookup for API 194 is keyed by the doctor ID instead of the report, so the wrong refresh date (or none) is used for a report. Separately, saving a report's refresh row crashes when no general refresh row exists yet. Reports should use and save their own refresh dates without failing on first sync.

Right now the code reads the general refresh rows with SelectLastRef(194) and the per-report rows with SelectRepLastRef(194, ApiConstants.DoctorID). The comment says the per-report date takes priority, and the row we save later is keyed by rep.reportid = ReportId. So the lookup and the write use different keys, and the per-report date is probably never found for the report being viewed. The fix is to pass ReportId to SelectRepLastRef so the read matches the write. When building the new reportlastrefreshapi, the code indexes lastupdatedlist[0] without checking it. On a fresh install, or before the general row is stored, that list is probably empty, and the indexing throws.

I'll guard the copy of apiname and id with a null and count check. I'll still set reportid and save the row, so the per-report date is kept even when there is no general row. I'm choosing this over skipping the save entirely, because skipping would drop the refresh date for that report. A row with an unset apiname and id may matter to whatever reads it later, and that still needs a look. Tests should cover two things: a lookup that returns a date stored under one ReportId only for that report, and a save that succeeds with an empty general list.